Several members are public even though nothing outside their own class seems to need them, such as the driver settings port and file path and the installer's universe ID and tracker serials. The core tests also lean on a vector distance helper we would rather not depend on. I want the visible surface kept to what is really used, with the tests still building and checking the same behaviour.

The mouse menu pose test in CoreTests measures how far the `UserRight` output is from `menuPlace` at three points: before `SetMouseMenuPose(true)`, during a step at 100.11, and after a step at 100.5. Each measurement uses `Vector3.Distance`. I am cutting back helper and API use that nothing needs, so I will write each distance as the magnitude of the position minus `menuPlace`. That is the same quantity, so the assertions keep their meaning. `during` must still fall between 0.01 and `before - 0.01`, and the settled distance must still equal 0 to three decimals. I see no edge case, because the two forms give the same number. Keeping `Distance` would leave the tests depending on a convenience helper that may not be kept. Subtraction and `magnitude` are basic operations the vector type almost certainly keeps.

The other half of the work narrows visibility. In `DriverSettings`, `DefaultPort` and `FilePath` become private. In `DriverInstaller`, `UniverseId` and `TrackerSerials` become private. Before I narrow them, I still need to search the solution, tests included, for any outside callers. If a page or test reads one of these, it either keeps the member or moves the logic inward. The test should go on pinning the pose behaviour itself: movement is partial mid-transition, `MouseMenuPoseSettled` is true by 100.5, and the hand ends at the menu point.